Several local variables across the codebase have unclear or misleading names, such as the computed image height in the default image-sizing branch of the memorandum layout. Rename them so the code reads clearly, without changing behaviour.

In the default branch of the memorandum image sizing, the code computes a height as `targetWidth*ratio` and stores it in `natViso`. If that height exceeds `maxVisina`, it clamps the height to `maxVisina` and recomputes `targetWidth` as `maxVisina/Math.Max(ratio,.01)`. It then sets `img.Width`, `img.Height` and `Stretch.Uniform`. The name `natViso` is unclear and does not describe the value. That value is simply the image's height, so `visina` fits alongside `maxVisina`. The same kind of cleanup applies elsewhere: `hanaNeto` becomes `vecNeto`, `hanaNettoPrice` becomes `discountedPrice`, `tazbe` becomes `zapisi`, `ztZaveseno` becomes `protukonto`, and `dopustiNaprogramiranuIzlaz` becomes `dopustiKupcaBezSifre`.

This is a rename only. The arithmetic, the clamp condition, the `.01` floor on `ratio` and the assignments must stay exactly as they are. A test should cover two cases. First, when `targetWidth*ratio` is at or below `maxVisina`, the width stays unchanged. Second, when it is above, the height equals `maxVisina` and the width is divided down, including a near-zero `ratio` where the floor applies.